Several parts of the logic layer still use meaningless local names like obj2, item2, node0 and obj, and these make comparisons and loops hard to read. VtrEntryConfig.Equals is one example. The goal is clearer local names everywhere, with no change in behaviour, so that reviews and future edits go faster.

VtrEntryConfig.Equals checks whether obj is a VtrEntryConfig. If it is, it casts obj to a local named obj2 and compares ComPort, Name, ID, BaudRate, RecorderSerialNumber, RecorderNumber, DataBits, StopBits and Parity against this instance. The name obj2 says nothing about what the variable is. In a long chain of conditions it is easy to lose track of which side is which. The sibling Equals on VtrEngineConfig gets the same treatment, so I am naming the cast local "other" in both places for consistency. I could switch to pattern matching, such as "obj is VtrEntryConfig other". I am keeping the explicit cast because the goal is a pure rename, and I do not want a change to the language-feature level slipping into a readability pass.

Nothing else about the comparison changes. The same fields are compared in the same order, and the odd double space before DataBits stays. GetHashCode is untouched. The other files in this sweep rename their loop and node variables in the same spirit. A test should confirm that two VtrEntryConfig instances with identical fields are equal, that a difference in any one field makes them unequal, and that a non-VtrEntryConfig argument is not considered equal.